Several UI source files in the social menu area and elsewhere carry using directives for namespaces they never use. Some members they do use have to be written with their type prefix. The usings should list only what each file needs, so they show the real dependencies and are easier to read and maintain.

This file imports a range of namespaces that nothing in it appears to reference: Ixtarex.Engine.Math, Ixtarex.Game.Code, Ixtarex.Game.EventFramework, Ixtarex.GLAssetManager, Ixtarex.Util.UI.HAL, UserInterface.Bridges.Profile and UserInterface.Network. They add noise and make the file look coupled to those areas. I'll drop them and add what the body actually leans on. That means Ixtarex.Aspects, plus static imports of Ixtarex.Engine.TouchGamepad and UserInterface.Menus.Setting.SelectionMenu, so that nested types or static members of those classes can be written unqualified. The Platform alias stays as it is. I'd rather import statically than spell out the qualified names at each use site, because the sibling files in this cleanup do the same thing with Tween, HudGamepadComponent and PlayerProfileComponent.

The main risk is ambiguity. A static import can bring in a member name that clashes with something from Ixtarex.Engine.UI or another namespace, so I still need to check that every reference resolves to the same symbol as before. The only real test is that the project compiles with no new errors or ambiguity warnings and that the social menu behaves as it does now. The other files in this sweep need the same pruning and the same check.